Copying a dock item's port list leaves each copied port sharing its hub ID list with the source port, so editing a copy's hub IDs changes the original. Separately, a sub-device whose check result is not a healthcheck result at all is not counted as failed, so a dock can look healthy when it isn't. Copies should be independent, and such sub-devices should fail the dock.

Right now the PortItem copy constructor assigns `hubIDs = inComing.HubIDs`. The port list setter does copy each port, but every copy still points at the same list, and the comment there admits it. I'll give each copy its own list with `new List<string>(inComing.HubIDs)` and update that comment. While in PortItem, I'll make the add/remove test in the portlist.ini handling check `hubIDs` itself, case-insensitively. That is the same match the removal already uses to find the entry, so I no longer go through `IdInHubList` for it.

In the health check, `failedHealthcheck` only becomes true when `LogMessage == "healthcheck"` and the data is not an OK `DeviceDataModel`. A result carrying some other log message, as from a nested dock that never reported a healthcheck, falls through as passing. I'll turn the condition into three alternatives: not a healthcheck, wrong data type, or no OK status. Any one of them fails the sub-device. In the tests I'll assert that the copied port's `HubIDs` is a different instance. I'll also add a case where a sub-item dock with no devices sits under a healthy dock. It should emit 600003, 600010, 600004 in that order, next to the existing 600002 case for a failed sub-device.